The boundary generalization code in the auto-clustering component, Generalize and Update, is hard to follow. Its locals have opaque names: k1 and k2 for the point count and the final index, l for the point farthest from the current chord, and pl as a throwaway alias for the boundary list. Anyone checking the line-simplification logic or the distance-tolerance filtering has to decode these first. I want the locals in these methods to have descriptive names and the needless alias gone, so the algorithm reads clearly. Behaviour, outputs and the simplified boundary must stay exactly the same.

Generalize assigns every boundary point a line code. Both endpoints get MAX_GENCODE and the interior points start at NULL_GENCODE. The method then loops pointCount − 2 times. On each pass it finds the next unresolved span [i, j], computes each interior point's distance to the chord with line.SetPoints, and gives the farthest point a code. That code is the smaller of the integer square root of the distance and the two endpoint codes. Update then keeps only the points whose code is at least m_distTolerance. The logic is sound. The trouble is the names. k1 and k2 hide that one is a count and the other the last index. l reads like the digit 1, which is awkward in lines such as m_lineCode[l]. pl only aliases m_boundaryPoints before ToArray.

I'll rename k1 to pointCount in both methods, k2 to lastIndex, and l to farthestIndex. I'll drop pl and call m_boundaryPoints.ToArray() directly. I'm not going to restructure the loops, for instance by pulling the chord search into a helper or turning the empty-bodied for that advances i into a while. Those edits would be worth doing, but they touch control flow, and this work should stay a pure rename that can be verified by reading. The counter k is reused as the loop variable in both for loops, and I'll leave that alone. The ownership of m_points, m_lineCode and m_boundaryPoints doesn't change. Related files in the same area are getting the same treatment, for example temp becoming candidateBinCount, so the style should stay consistent.

Behaviour must stay identical. That includes the edge cases: two points, where the interior loop never runs, and one point, where lastIndex is 0 and the end code overwrites the start code. The regression test should feed a known polyline through Generalize and Update at a fixed tolerance, then assert that the surviving boundary points and the m_lineCode values match the current output exactly.